When converting an OpenLab injection to MCDS, a channel can fail partway through being written. Today the exception handler adds an "ERROR" placeholder channel, but whatever bytes the failed channel had already written stay in the output ahead of it. The file then holds a truncated channel record followed by the placeholder, and readers may misparse everything after it. A failure should leave no trace of the broken channel, only the placeholder. The channel metadata also writes "TimeUnit" twice, and it should appear once.

Process writes each channel's record straight to aWriter. Each record closes with an empty data block written through lDataBlockEnd's StartStore and EndStore. If anything throws in between, from reading the injection or from building metadata or data blocks, the catch logs the message. It then writes aChannelIdx and an "ERROR" placeholder with empty metadata and zero points. The partial bytes of the failing channel are never removed, so the stream ends up with an incomplete record spliced before the placeholder.

My fix is to remember a good position. Before the try I capture aWriter.BaseStream.Position, and I update it right after each channel's closing end block, so it always marks the end of the last complete channel. In the catch I flush the writer, so its buffered bytes reach the stream and cannot land after the cut. Then I call SetLength on the base stream with that position before writing the placeholder. SetLength to a smaller value should also pull the position back to the new end, so the placeholder follows the last good channel. I prefer this to writing each channel into a MemoryStream first. That would double the buffering and change how records get emitted, and here the base stream is probably a seekable file. I should confirm that callers never hand over a non-seekable stream, because SetLength would throw there. If no channel finished, the cut goes back to the starting position, so output from earlier calls is kept.

While I'm here I'm deleting the duplicate "TimeUnit" AddMetadata call. A test should make one channel throw midway and check that the output holds the earlier complete channels, then the ERROR placeholder, with nothing in between. A second test should check that a single TimeUnit entry is written.